Only GraphNode carries neighbour links today, so code that holds a plain Node, such as anything pulled from a NodeList, cannot walk its links without casting. Every node should expose its neighbours. A NodeList should also be buildable directly from an existing list of nodes.

Right now the Neighbors collection is created in the GraphNode constructor and declared on GraphNode. Node only has Value. NodeList is a Collection of Node, and FindByValue returns a Node. So any lookup gives back the base type, and callers have to downcast before they can reach Neighbors. Moving the property and its initialisation into Node fixes that at the root. GraphNode stays as an empty subclass, so existing code that constructs it still compiles and gets an empty neighbour list as before.

I also want a NodeList constructor that takes an IList of nodes. It should copy the input into a fresh List instead of wrapping it, so later changes to the caller's list don't leak in. Because I'm adding that constructor, I have to declare the parameterless one explicitly too. Other files in this namespace probably relied on System.Linq coming in some other way, so they likely need their own using directive; that needs checking. Tests should pin down three things. A new Node has an empty, non-null Neighbors. A Node found through FindByValue exposes its links. And the copying constructor leaves the list it was given untouched.